The Strike skill reports itself as a Combat-type skill when a player uses it. Player Strike should instead belong to the Offense category, so that it is grouped, filtered and treated like the other offensive skills. NPC-owned Strike should remain a Peace skill.

SkillStrike's type property checks whether mUnit.player is set. If it is, it returns SkillType.Combat, and otherwise SkillType.Peace. Strike is clearly an attack. It has a target radius, a cooldown and a cooldown reduction tied to the player's "spec" value and the "Off2" talent strength, so it fits the Offense category better than a generic Combat label. Whatever logic keys off SkillType.Offense (UI grouping, slot rules, talent lookups) probably misses Strike today for that reason. The fix is to return SkillType.Offense in the player branch. I leave the null-player Peace branch alone, since non-player units rely on it.

I'm not touching the cooldown formula or any other property. I still need to confirm that SkillType.Offense exists in the enum. I also need to check whether anything depends on Strike being Combat, for example checks that compare against SkillType.Combat or saved skill-bar layouts. A test should assert that a player-owned Strike returns Offense and a unit with no player returns Peace.